The Selretia CCI Ghost system (CSystemWCIGhost) does not build against the current ZenveLor base library. It still uses the old signal names (ssLong, ssShort), the old chart zone pzLowerNSPlot and the old line style lsSolid, which the library no longer uses. The class also never gives the host its name, short code, description, system class, parameters or display slots, so it cannot be listed or configured like the other systems. The class should compile, register itself with sensible defaults, and keep producing the same signals and drawings it produces today.

Right now CreatePlot walks the bars and keeps a running pivot chain of highs H1–H3 and lows L1–L3, plus the current pivot. It then checks bBuyRule3 and bShortRule3 against nPivotVal. When a rule fires, it adds a long or short signal. If plotting is on, it places a marker 20 below the CCI (long) or 20 above it (short), draws the zigzag chain, and draws the trendline from H2 or L2 out to the current bar in anColor(0). The chain uses anColor(1) for longs and anColor(2) for shorts. All of that is sound. The problem is the identifiers. enuSignals.ssLong and ssShort, enuPCDChartZone.pzLowerNSPlot and enuLineStyle.lsSolid are from an older naming scheme. The sibling systems are moving to enuSignalsLong and enuSignalsShort, enuChartZoneSystemPlot and enuLineStyleSolid. The zero-line-cross, hook-from-extreme and VWAP bounce systems are all getting renamed to the new scheme, so this class has to follow or it will not compile.

The second gap is that the class has no constructor. CSystemBase offers InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, and the other systems now call these from Public Sub New. Without those calls the host has no name, no short code and no parameter metadata for this system. I'll add a constructor in the same style.

For the metadata I'll follow what the code reads. Four parameters: "CCI Periods" as a period, "Pivot Sense" as an integer, "Exit Magnitude" as a float and "Inner Threshold" as a float. Defaults are 14, 30, 20 and 100, which match the defaults the sibling CCI systems use for period, pivot sense and threshold. The class is enuSystemClassPattern, the same as the horizontal trendline break, because this is a pivot pattern rather than a plain oscillator rule. The short code is WCIGHOST and the title is "Selretia CCI Ghost". The display settings are three slots: "Ghost Trendline", "Long Ghost" and "Short Ghost". That order matches how anColor is indexed in the plot code: index 0 for the trendline, 1 for the long chain, 2 for the short chain. I need to check that InitializeParameters takes its arrays in this order, and that the parameter indices CreatePlot reads line up with the names I give. If they don't, the labels in the UI will point at the wrong values.

I'm deliberately not touching the rule logic, the pivot bookkeeping or the ordering of the If/ElseIf branches. The two long branches differ on purpose, and so do the two short branches. When nPivotVal = -1 on a long, the chain starts at the running low at nEndPlotRec rather than L1. When nPivotVal = 1 on a short, it starts at the running high. The shifted pivot arguments in those branches are intentional and must stay as they are. The bEraseLongBuyMaxLine1 and bEraseShortBuyMinLine1 resets also stay. I could add aliases for the old enum names, but that would work against the library's direction, and every other system is being renamed in place anyway.

One thing to watch is the marker zone. pzLowerNSPlot becomes enuChartZoneSystemPlot, the same mapping the ZLC system uses. The CCI-based markers should therefore still land in the indicator pane and not on the price chart. The marker offsets of plus and minus 20 are unchanged.

A test should run the system on a fixed bar series and check three things. First, the signal bars and their long/short direction match what the class produced before. Second, the marker values are afIndicator ± 20. Third, each firing draws seven lines with the expected colour indices. It should also check the metadata: four parameters with the defaults above, three display slots, and the WCIGHOST code.